The split-up partial API classes, such as PolicyConnectivityApi, declare the same client, configuration and exception-factory properties in several of their part files, which breaks the build. Each class should declare these members once, so the bindings compile and keep their public surface.

This part of PolicyConnectivityApi declares four auto-properties: AsynchronousClient, Client, Configuration and ExceptionFactory. Other parts of the same partial class declare the same four, with slightly different doc comments and type qualification. PolicyConnectivityStatisticsApi, PolicyIPSecVpnApi, PolicyGroupRealizationApi and PolicyEdgeClusterStatisticsApi have the same problem. C# merges partial parts into one type, so these repeats are duplicate member definitions and the compiler rejects them. I delete the copy in this part and leave the operation methods alone. Turning the copies into explicit interface implementations or renaming them would keep the redundancy and would probably change how callers reach the properties.

I still need to confirm that each class keeps exactly one declaration, probably in its main part alongside the constructors. IApiAccessor most likely requires these members, and the operation methods read Client, AsynchronousClient and ExceptionFactory. A test should check that the project builds and that a client or configuration set on the instance is the one the API methods use.